The BoxNow shipping plugin's test classes each carry an identical private helper that looks up a country's id from its two-letter ISO code. AdminTests, CheckoutTests and InstallTests all repeat it, and each pulls in the Directory services import just for that. The lookup should live in one shared place so every test can reach it the same way and there is a single copy to maintain.

Today AdminTests, CheckoutTests and InstallTests each define a static CountryIdAsync(BoxNowHost host, string iso). It calls host.InScope, resolves ICountryService, calls GetCountryByTwoLetterIsoCodeAsync and returns the Id. Every copy needs its own Nop.Services.Directory using. The lookup depends only on the host's service scope. The host class already offers small scoped helpers like SettingsAsync and SaveSettingsAsync, so an instance method CountryIdAsync(string iso) on BoxNowHost fits that pattern. I prefer it over a separate static utility class because callers then read host.CountryIdAsync("DE"), or second.CountryIdAsync("GR") for the second host in the install test, and the host they pass is always the right one.

I keep the behaviour exactly as it is, including dereferencing the result without a null check. Tests asking for a missing code still fail loudly. The Directory using moves to the host file and comes out of the three test files. While in the host, I drop Get<T> and CustomerAsync; they are probably unused, but I still need to check for callers first. No new test is needed. The existing zone, widget-script and install tests call the shared helper for GR, CY and DE, so they exercise its lookups.